In the file row models, opening a file in Excel can leave the row stuck looking busy. If fetching or converting the file throws, the busy flag never clears and the row keeps its busy state. Save As has a related problem. If the local copy is missing after the fetch, the copy fails with an unhandled error. We want the busy state always cleared, and a plain "File Not Found" message when there is nothing to save.

Right now OnCMDOpenInExcel sets IsRowBusy to true, calls _DownloadFile, and, if FieldTypes is set, builds an XlsxConversion and awaits CSVToXlsx. If it gets a file name back, it starts it through the shell. IsRowBusy goes back to false only on the last line. Any exception from the download, from the conversion, or from Process.Start skips that line, so the row stays busy. I'm wrapping the body in try/finally so the reset runs on every path while the exception still propagates, and the existing logic stays exactly as it is. I could catch and swallow instead, but that would hide real failures. The finally only fixes the UI state, which is the actual problem here.

In the Save As handler, after the dialog returns, _DownloadFile runs and then File.Copy runs against FilePath with nothing checked. If the download left no file, File.Copy probably throws FileNotFoundException. I'll check File.Exists(FilePath) first and otherwise show a MessageBox titled "File Not Found" that names the file via Path.GetFileName. The sibling row models have the same shape, so they get the same guard and try/finally, keeping them consistent. Tests should pin down two things. IsRowBusy must be false after a download or conversion failure. Save As with a missing source file must show the message and not throw.